The rental contracts screen (003, opened from Obras > Alquileres) is being brought into the project, but its code uses its own names for states and types: a pending, closed or finished contract, billing per work or per period, a material line in process, a finished work order, work billed by material, a rented line's due dates, and the customer's shipping address. The shared business enums don't know these names, so the screen doesn't build. Each name should resolve to the existing value it means, so the screen reads and writes the same stored codes as the other screens.

The shared enums already carry screen-specific aliases next to their canonical members. The address enum names the invoice address Facturacion and Facturación for the delivery note screen (002). The project state enum has Inactivo = -1 for the projects screens (044). The material line state enum maps Sincomprometer to omPendiente, and the work order enums have extra names such as otDefinitivo and Precio_cerrado. The rental screen's code is written against its own vocabulary, so references such as a contract state of Pendiente or Cerrado, a billing type of PorPeriodos, a material line EnProceso, a work order Fresado or a due date type of Alquiler find no member and fail to compile.

I will follow the same pattern and add each rental name as an alias of an existing member, with a comment saying it belongs to screen 003. New distinct values are not an option. These codes are stored in the database and shared with the other screens, so a rental contract must hold exactly the codes a project or a work order holds. Rewriting the screen to use the canonical names would also work, but it drifts from how every other screen in the file is handled and makes the screen's code harder to follow. The mappings follow the meanings. A pending contract is ocProyectado. Closed, finished and income-expected contracts are ocTerminado. Billing per work uses its due dates, so it is omAPorVencimientos, and per period is omAPorAlquiler. A line in process is omParcServido. A milled or finished order is otTerminado. Work billed by material is otfPorAlquiler. A rented line's due dates are ottfMaterial. The shipping address is cdDireccionEnvio.

VB identifiers are case-insensitive, so every new name has to be checked against the existing members of its enum. That matters most for names such as ocEstadoTerminado, otEstadoTerminado and EnProceso, which sit close to existing ones like omEstadoEnProceso. Several aliases share a value, so Cerrado, ocEstadoTerminado and IngresoPrevisto are the same number. A Select Case that lists them separately only ever reaches the first branch, and ToString on such a value can return any of its names. The screen's code probably needs a look to make sure it never depends on either behaviour.

Beyond the enums, the rental screen's own files, its menu entry OBALQUILER and the seed data for ALQ-003 come with this work. The tests should open the seeded rental and check that its work orders appear in the tree. They should also check that a work order added from the menu is saved with the contract, and that a work order whose material is out (the line in process, omParcServido) cannot be deleted. Those behaviours exercise the aliases through the stored codes.